Reading a parent record through a navigation property such as WsBankApiWsBankApiFK or CustomerBankAccountSenderFK throws an exception when no row matches the foreign key, for example after the parent is deleted or the key is stale. Callers should get null instead, so pages and services can handle a missing parent without crashing. This should behave the same across the model classes.

Today the getter runs a query through the DTO helper, for example DTO.WsBankApi_X with a "WHERE [EntryId]=" clause, and takes element [0] of the result. When the query returns nothing, that indexing throws, probably an out-of-range exception, so a dangling foreign key breaks any caller that touches the property. I plan to replace the indexing with FirstOrDefault. That needs a System.Linq using at the top of the file, and it probably relies on the helper's return type being enumerable, which I still need to check. I prefer this to wrapping each getter in a count check or try/catch because it stays a one-line change and matches how the sibling model classes are being updated.

One edge case: the cache guard here is "== null", so when the parent is missing the field stays null and every read runs the query again. I accept that and am not changing the caching in this step. A test should pin down two things. A foreign key with no matching row returns null without throwing. An existing row returns the parent, and repeated reads return the same cached instance.